In the item window, the last item kind never shows its name or explanation when its slot is pointed at, even once it is owned and identified. Every item id from 1 up to the number of item kinds should show its text like the others do.

ShowName and ShowExplanation both guard with a check that id is at least 1 and strictly less than NUMBER_OF_ITEM_KIND. Item ids start at 1, so the valid range runs from 1 to NUMBER_OF_ITEM_KIND inclusive. The strict upper bound drops the last kind, and pointing at it leaves the name and explanation text untouched. The likely cause is mixing a 0-based habit with 1-based ids. The fix is to make the upper bound inclusive in both methods. Shifting ids or resizing arrays elsewhere would touch far more code than needed.

One thing still needs a look: any per-id arrays used after the guard, such as the identified flags or the name tables in the item manager, must have an entry at index NUMBER_OF_ITEM_KIND. If they are sized to exactly the kind count with 0-based indexing, the top id would now overrun them. A test should own and identify the highest id, point at its slot, and check that its real name appears. It should also check that id 0 and any id above the count still show nothing.